Several local variables in the map control have unclear or awkward names, such as `ass` for the first linked asset and `scale2` for the computed zoom scale. The zoom-to-graphics path also builds a viewpoint that is immediately replaced. I want these spots tidied so the code reads plainly, with no change in behaviour, in line with the naming cleanup going on elsewhere in the client.

In the asset-selection handler, the first item of `Assets` is held in a variable called `ass`. It is passed to `SetAssetSelection`, and `JobLocation` moves to the tapped asset's geometry. I'll rename it `firstAsset`, which says what it holds and avoids the unfortunate abbreviation. The null check and the call stay exactly as they are. In the zoom path, once `geom.IsValid()` passes, the code assigns `viewpoint = new Viewpoint(geom)`. It then computes `scale2` from `MapHelper.ScaleByExtent` and overwrites `viewpoint` with a center-and-scale viewpoint. Nothing reads the first assignment before it is overwritten, so I'll drop it. Constructing that `Viewpoint` probably has no side effect worth keeping, but that is worth a quick check.

`scale2` has no `scale` it is a second to, so I'll call it `scale`. I'll also drop the stray parentheses in `(geom).GetCenter()`. The fallback to `DefaultZoomScale` for a single graphic, or for a scale that is zero, negative or NaN, must stay intact. A test should pin down that a single graphic and a degenerate extent still zoom at the default scale, and that a multi-graphic extent uses the computed scale.